Two sheet-duplication tests, DuplicateSheetCopiesTheActiveSheetWithItsTitleBlockAndViews and a later one that checks a sheet named "Plans", both repeat the same three-step check on the copied schedule. Each finds the single ScheduleSheetInstance on the new sheet, checks its name, and checks that its bounding box's top-left corner is where the source schedule's is. That duplication makes the tests harder to read. It also makes the placement expectation easy to change in one place and miss in the other. The two tests should share one check and differ only in the schedule name they expect.

Both tests do the same thing today. They use Assert.Single over doc.All.OfType<ScheduleSheetInstance>() filtered by OwnerViewId == sheet.Id, then assert the name of the schedule behind ScheduleId ("Doors Copy 1" in one test, "New Doors" in the other). Then they assert that get_BoundingBox(sheet).Max is almost equal to (2, 1.8, 0). The only real difference between the two is the expected name. The position check encodes a single rule, that the copied schedule keeps the source's corner, and that rule is currently written twice.

I'll pull this into a private static helper that takes the Document and the ViewSheet. It does the single-instance lookup and the bounding-box assertion, and returns the schedule's name. Each test then keeps its own Assert.Equal on the expected name. I prefer this to a helper that takes the expected name and asserts everything itself, because with the name comparison left at the call site, a failure message still points to the test that failed. A short comment on the helper should say that the corner is checked against the source's position, which the source fixture probably puts at (2, 1.8).

The helper returns the name only after the position assertion passes. That means a misplaced schedule now fails before the name is compared. That is fine, but it changes which failure shows up first when both are wrong. Assert.Single still fails when there is no schedule on the sheet or more than one, so that check is kept. Test behaviour otherwise stays the same, and nothing outside this test class needs to change for the helper. Other tests in the class that inspect schedules on a sheet could probably use it too, and I should check for them.